The converter file in the FEModelModule's Converters namespace carries using directives for namespaces it never references. These add noise and couple it to modules such as Csrs.Views and the ANSYS interface that it does not need. The directives should list only what the file actually uses.

The converter in Csrs.FEModelModule.Converters imports Csrs.Views, Helper_Classes, CommonEntities.Common, ANSYSInterface and Csrs.DataModel.Entities.Excel. Nothing in its body probably uses any of them. The same cleanup is happening across other modules, where stale imports are dropped and leftover Torneno namespaces move to Csrs. This file already uses Csrs names, so it only needs pruning. I would rather delete the five stale directives than wrap them or leave them with a comment, because unused imports only mislead readers about dependencies.

The risk is extension methods or types that resolve silently through one of these namespaces, such as a helper in Helper_Classes or an exception type. Before removing each directive I'll check that the file still builds, and I'll keep System.Globalization, Constants and Exceptions, which the converter probably relies on. No behaviour changes, so a clean compile and the existing converter tests are the check.